The cloud respawn and scrolling code in `final_nubes` is hard to read. `Reset` and `Update` are full of throwaway locals with numbered names, chained assignments whose results are never used, and a fresh copy of the same struct for every single field change. That noise hides the real logic: pick a size, mirror the cloud at random, and place it at a random height and horizontal position. I want this code cleaned up so it reads plainly and can be maintained. Cloud behaviour must not change at all: the same scales, the same random ranges and the same movement per frame.

Right now `Reset(n)` sets `localScale.y` to `size`. It then rolls `Random.Range(0, 100)` and sets the x scale to `size` when the roll is below 50, or to `0f - size` otherwise. After that it sets the position's y to a random int in `Random.Range(1000, 2000)` and its x to one in `Random.Range(0, 1368)`. Each step goes through several temporary names such as `y2`, `localScale2`, `x5` and `position4`. They exist only to hold the result of a chained assignment and are never read again. `Update` has the same pattern when it moves a cloud down by `vel`. None of this changes behaviour, but it makes the code far harder to follow than it needs to be.

I'm keeping the read, modify and write-back pattern. Because `Vector3` is a struct, `nubes[n].localScale.x = …` can't be assigned directly. So I reuse one `localScale` local and one `position` local, and give the random values meaningful names, `x` and `y`. I considered building each vector in one go. I'm deliberately not doing that: the current code writes the y scale first, then re-reads `nubes[n].localScale` before setting x, and it writes position y before re-reading for x. Keeping those separate writes and re-reads in the same order means the behaviour stays exactly as it is, even if something else observes the transform between writes. The ints still convert to float implicitly, as they do now.

The random ranges, the 50/50 split and the `-2000f` threshold in `Update` all have to stay untouched. Nothing outside these two methods needs editing. A test should check that after `Reset` the absolute x scale and the y scale equal `size`, that position y lies in [1000, 1999] and x in [0, 1367], and that `Update` lowers y by exactly `vel` for clouds above -2000.